The lookup names used to find a financial institution agreement's payment form and its plan subject configuration key live in a static class called `K`. Its members have opaque, partly misspelled Polish names such as `FormaPlatnosczWByCode`, which makes the lookup code hard to read and maintain. These constants should be renamed so their purpose is clear, with every use updated, and no change in behaviour.

Right now the payment-form lookup first matches `FormyPlatnosci` on `K.FormaPlatnosczWByCode` ("PRZELEW"). If that finds nothing, it tries `K.FormaPlatnosczWBy` ("przelew"), and after that it falls back to the first row. `GetSubject` reads the config key `K.SubjectName`. When that key is missing, it creates one under the class key `K.SubjectClassName` and saves it. `GetFinancialInstitutionAgreement` also reads `K.SubjectName`. Nothing here is broken. The trouble is that a one-letter class name and the `FormaPlatnoscz…` members give a reader no clue that these are transfer payment-form names and subject key names. I'm renaming the class to `AgreementLookupNames` and the two payment-form members to `TransferPaymentFormCode` and `TransferPaymentFormName`. `SubjectName` and `SubjectClassName` already read well, so they stay.

I'm renaming instead of inlining the strings, because the same values are used in more than one place and one shared definition should stay. Every literal value has to stay exactly as it is. The uppercase-then-lowercase order matters too, because the lookup relies on it. The fallback order is unchanged as well. Each reference to `K` in both files needs updating, and I still need to search the project for any other references. A test should check that the four constants keep their string values and that the payment-form and subject lookups return the same results as before.